Cancelling a building site that is still under construction does nothing useful today: the call simply throws. Players need to be able to give up an unbuilt site and get three quarters of its gold and lumber back. The site should disappear from the map, and the worker building it should come back out and stop.

Right now w_CancelBuilding throws NotImplementedException, so any path that reaches it fails. A cancel has to do nothing when the object is null or already finished. I'll check the AlreadyProduced and Inactive207 flags and return early if either is set. Otherwise I credit the owner's V_GOLD and V_LUMBER by the type's V_GOLD_COST and V_LUMBER_COST times 30/4. The stored costs look like they are in tens, since placing a farm takes cost times 10, so times 30/4 is three quarters of that charge. The integer division truncates odd remainders. Then I remove the site with w_DestroyObject.

The worker isn't linked from the site, so I scan V_OBJECTS_PTR for units that are IsInside with TargetPointer equal to the site. I call w_LeaveBuilding on each and stop it only if it got out. Structure menus also need a cancel button that sends the command over the network.

A test should place a farm, wait until the peasant is inside, and press cancel. It then checks that gold is a quarter of the charge below the start, the cell is empty, and the peasant is no longer inside.